When I create a new appointment with a subject that another appointment already has, it is saved anyway, even though the dialog is meant to refuse duplicate subjects. New appointments should be refused with the "Betreff bereits vorhanden..." warning. Editing an existing appointment and keeping its own subject must still save, so changing details like the location keeps working.

In FTermin.cmdSave_Click the duplicate check only fires when pTermin Is Nothing. The Else branch writes straight to pTermin.Name, so pTermin is evidently always set by the time Save is clicked, new appointments included. That makes the duplicate branch dead, and any subject is accepted. Simply dropping the pTermin test would be wrong the other way: editing an appointment whose subject is already a key in pTermine would then be refused for its own name. So I compare against the appointment's current name instead. The condition becomes: the text differs from pTermin.Name, pTermine is present, and pTermine contains the text. For a new appointment the name is probably empty, so any existing subject is refused. An edit that keeps its subject passes. A side effect is that renaming an existing appointment to another appointment's subject is now refused too, which matches the intent of the message.

The test should pin down both sides. For a new TORTERIOTermin built over a collection that already holds "Wartung Heizung", entering that subject and clicking cmdSave must raise a box titled "Betreff bereits vorhanden...". Cancelling afterwards must leave CreateDialogResult at Cancel. Then opening FTermin on the existing appointment, changing txtOrt to "Keller" and saving must keep the name and store the new location.